The issue list query handler lets a caller ask for the children of any issue by passing a parent issue ID, and it hands back the results without checking whether the caller may read that parent. It should answer Forbidden in that case, as it already does for other restricted requests. The same handler also fails when an issue has a dictionary-backed select attribute whose dictionary definition is not in the loaded list. It should show an empty value for that attribute and not break the whole listing.

The handler already returns a Forbidden CommandResult for some requests before it builds the result. After those checks it branches on AssignedToIssueId, then ParentOfIssueId, to choose the repository query. The ParentOfIssueId branch runs with no permission check on the parent issue. So anyone who knows or guesses an issue ID can list its children. The fix is to put one more guard next to the existing Forbidden return. It calls dataPermissionService.IsAccessibleAsync with BusinessObjectType.Issue, the parent ID and AccessLevel.Read. If the request has a parent ID and that call returns false, the handler returns Forbidden. Checking up front stops the handler from loading data it would then throw away, and it matches the shape of the checks already above. I still need to look at whether AssignedToIssueId has a similar check somewhere and whether it also needs one.

The second problem is the attribute loop. dictionaryValues comes from a FirstOrDefault(...)?.Values lookup, so it is null when the attribute's DictionaryDefinitionId has no match in the loaded definitions. Passing null as the inner sequence to Join throws. When that happens I set StringValue to an empty string and leave the join path unchanged otherwise. Empty is a better result than throwing or showing raw IDs, and a null DictionaryValueIds is already treated as empty.

Tests should cover three cases. A request with a parent ID the caller cannot read should get Forbidden. A readable parent should still return its children. An issue whose select attribute points to a missing dictionary definition should come back with an empty StringValue and no exception.